On Mono, adding a barcode row in the barcode form leaves the new row unselected. This happens through both the form's new-row handler and the binding navigator's add button. The user then has to find and click the new row before they can edit it. Adding a row should make that row the current one on every runtime.

Today barcodeNewRow only calls barcodeBindingSource.AddNew(), and the navigator's add button is left to its default behaviour. On .NET, AddNew moves the current position to the new item. Mono's BindingSource does not do this, so Position stays on whatever row was selected before. The tests already work around the gap: their AddNew helper sets formats.Position = formats.Count - 1 by hand after PerformClick, which hides the bug from the tests.

I fix it in the form. In barcodeNewRow I set the position to Count - 1 after AddNew. In the constructor, before LoadData, I attach a Click handler to bindingNavigatorAddNewItem that does the same, so both entry points behave alike. This assumes the new row lands at the end of the list, which probably holds unless a sort is applied; that still needs a look. On .NET the assignment is harmless because the position is already there. The test helper should drop its manual selection and instead assert that Position equals Count - 1 after the click, which pins down the new behaviour.